On Linux the global push-to-talk hotkey does nothing: pressing ctrl+alt+a never starts or stops a recording, because global hotkeys only work through the Windows keyboard hook. Users off Windows want the hotkey to toggle recording, and to stop responding once they untick it.

Today the hotkey server's StartServerAsync just returns a completed task off Windows, so SignalReceived never fires and the view model's hotkey handler is never reached. The handler also calls GetForegroundWindow before a recording starts, which is user32 and only exists on Windows. I want the server to grab each configured key on the X root window through libX11, on a background thread with its own display connection. Start should only complete once the grabs are synced, so a caller knows presses will be caught. Caps Lock and Num Lock each change the modifier state, so every key needs a grab for each lock combination, and those bits are masked out when matching. When there is no display, the server should give up quietly. The Windows virtual-key codes in the configs have to be mapped to X keysyms. In the view model, the foreground-window capture should only run on Windows.

The test enables the hotkey, gives the grab a moment, and uses xdotool to press ctrl+alt+a. That press should start recording, and a second press should stop it so the speech gets transcribed. After HotkeyEnabled is set to false, a press should leave IsRecording false, which shows the grab is released. Whether setting HotkeyEnabled to false actually stops the listener still needs a check against the view model.